Two things in the TCP client don't behave as documented. First, when a page is written with the compare option set, a read-back that differs from the data sent is still reported as success. The comparison also always looks at 512 bytes, whatever length the data actually has. Second, a connect attempt that runs past its wait doesn't give up cleanly. It is expected to return false promptly, and a compare mismatch should fail and report where the data differs.

In SendCommand's compare branch, the loop runs i from 0 to 512 and checks FileByte[i] against Array2[i]. On a mismatch it only fills in local strings, so the result never changes and the command still succeeds. If the caller passes fewer than 512 bytes, indexing FileByte runs off the end. I'll bound the loop by the smaller of FileByte.Length and Global.PAGE_SIZE_BYTES. On the first difference I'll set OutData to "Compare failed at byte " plus the index, expected and actual values, then return -1. The test asserts that the prefix of Global.RECEIVE_DATA starts with that text, so I need to check that OutData really ends up there.

In Connect, when WaitOne times out, the code calls EndConnect on an attempt that hasn't finished. That blocks until the attempt completes or throws, which defeats the timeout. Closing tcpclnt.Client abandons the attempt, so we can return false straight away.

DisposeFun also calls Disconnect, which should become DissCon. The tests need to cover three cases. A 4-byte payload that matches the padded page passes. A 512-byte payload with byte 10 changed fails with the byte-10 message. A listener with its backlog already filled by another client makes Connect with a 200 ms wait return false within a generous bound.